After installing a module package, the CLI verifies the package a second time just to print the name, version and capabilities. That repeats work and could disagree with what was actually installed. Installing should give back the manifest it verified, so callers can report it directly.

Today `ModuleCatalog.Install` calls `Verify(package)`. It checks that every requested capability appears in `granted`, throwing `InvalidOperationException` that lists the missing ones otherwise, and writes the package with `LocalJson.Write`. It returns nothing. So the CLI's "install" case calls `catalog.Verify(package)` again afterward to get a `ModuleManifest` for its success line. That is a redundant verification. It is also a second reading of the package that is not guaranteed to be the same one the install logic acted on.

I'll have `Install` return the manifest it already verified, after the write succeeds, and update its doc comment to say so. The CLI then takes the manifest straight from `Install` and drops its own `Verify` call. Keeping `Install` as void and caching the manifest elsewhere would be clumsier. The failure paths stay as they are: a failed verification or missing grants still throw before anything is written. Other callers of `Install` can ignore the new return value. A test should check that the returned manifest's name, version and capabilities match the package, and that nothing is returned or written when grants are missing.